ModelViewer.Platform's non-WPF parts have no tests. They cover resource typing, the resource collection, render settings, and listing a loaded model's meshes. I want them covered, including a test that loads a real model. That test should reuse the renderer harness and sample model RendererTests already has, not duplicate them.

RendererTests already knows how to host a ModelRenderer in a shown form through WithRenderer. It builds and loads a model the way RunwayExample does in LoadModel, and it points at the TwoBoxes.x sample under Data. All three are private statics, so only that class can use them. A new test that checks ResourceManager.AllResources lists "Model", "LeftBox" and "RightBox" needs exactly that setup.

I could copy the form setup and the ContentBuilder steps into the new class, but two copies of the UI-thread harness would drift apart. Moving them into a shared helper class is tidier, but it's a bigger shuffle for three members. I'll make TwoBoxes, WithRenderer and LoadModel internal, since the tests all live in one assembly, and leave their bodies as they are. The new test should pin down the mesh keys in that order and that a mesh resource is typed ModelMesh.